Filing this report fails, or sends a broken request, when the company name (or any other value written into the form) contains an ampersand, for example "A&B Trading Co." The request is not well-formed XML, so the bureau cannot read the taxpayer name in the outer request or in the form text nested inside it. Submissions for such companies should go through, with the name coming out exactly as stored once each layer is parsed. The fix should match the other financial report forms, which submit the same way and have the same problem.

The method builds the form XML with values such as the company name inserted raw. It then passes the whole string to JointSubmitXMLHeadAndEnd with only "<" and ">" replaced and commas stripped, so the form can sit as text inside the envelope's cjbdxml element. "&" is never touched. A raw ampersand is therefore invalid as text in the envelope. Even if it survived, it would be invalid again in the inner form once the receiver unescapes cjbdxml. The method near line 306 that builds sbNew also writes App.SelectedQYXX.QYMC straight into nsrmc, so the envelope is broken there too.

The form is escaped once into the envelope, but its own text values were never escaped. That means an ampersand needs two levels. It has to become "&amp;" to be valid in the form, and that has to be escaped again for the envelope, which gives "&amp;amp;". The "&" replacement must run before the "<" and ">" replacements, or the ampersands in "&lt;" and "&gt;" would be escaped again and the markup would no longer unescape to tags. None of the new text contains a comma, so the comma stripping afterwards is unaffected. For nsrmc in the envelope, the name goes in directly as a value, so System.Security.SecurityElement.Escape fits there. It covers "&", "<", ">" and quotes in one call. Applying it to the whole form string instead would not give the extra level of escaping that the nested text needs.

The same pattern appears in the other report controls and in the shared JointSubmitXMLHeadAndEnd helper. Each report control needs the same "&amp;amp;" replacement, each of them and the helper need the escaped nsrmc, and the comments there should say that ampersands are escaped. A test should use a company name containing "&". It should parse the envelope, check that nsrmc reads back as the original name, then parse the cjbdxml text as XML and check that the inner nsrmc also matches the original.